Three gameplay rules in the "3. Game" scene break and have no test. Pausing while Santa is changing lanes should freeze him in place; after resuming he should finish the move and reach the new stage. A shield hit that lands between the elves' spread rotations must not throw. When the last elf is lost outside a hit, the empty shield should go down. The shown score should count up from zero to the real score, even when it starts with no step of its own. I want these fixed, and the rules suite should cover all three.

Start with the lane change. PlayerController adds velocity to the position scaled by Time.fixedDeltaTime, even though this runs in Update. That value ignores timeScale, so a pause that sets Time.timeScale to 0 probably does not stop Santa mid-move. Scaling the step by Time.deltaTime fixes that. The velocity build-up should also be scaled by deltaTime over fixedDeltaTime, so held keys keep their per-step feel instead of depending on frame rate. The test presses V, clicks Pause and checks that timeScale is 0. It records y, runs 50 frames and expects y unchanged with transitionSequence still true. Then it resumes and waits until the transition ends, expecting middleY and a changed gc.stage.

In ShieldController, the spread coroutine loops with while (true) over indices into elves. A DeleteElf between two rotations can shrink the list below current, and the next index read probably throws. Bounding the loop by current < elves.Count ends the spread cleanly. I prefer that to clamping the indices, because a spread over a smaller ring than the one it started with makes no sense. The ShieldOff trigger currently depends on currentNumberOfElves == 0. An elf destroyed from outside, such as by leaving the view, probably never brings that counter to zero, so the shield stays up. I will base the condition on the per-frame elf bookkeeping instead. The test sets ShieldHP to level 1 and waits until there are four elves and the shield is unlocked. It then lands three hits as soon as canDeleteElf allows, the last one inside a spread. The log should contain no "Exception", one elf should remain and the shield should stay active. Destroying that last elf and running 100 frames should deactivate it.

In Score, ScoreStepCalculation divides the real score by currentScore. At zero the float ratio is infinite or NaN, which fails all three comparisons, so the step stays where it was. If that was 0, the shown score probably never moves. Adding a currentScore == 0 case to the 25 branch gives the largest step, and the summary comment has to say this instead of claiming the division throws. The test forces scoreStep to 0 and calls Start. It adds 100 and expects 25 after one frame, then (int)gc.score after 200 frames.

The class summary should now list ShieldController and Score among the parts covered. Other parts change alongside this and get their own job tests: SwipeController now keys touch data by fingerId, and BlurController stops older coroutines and fades on unscaled time.